Every Waiter stays in memory for the life of the process, even after nothing else uses it, because the list that lets PauseAll reach all waiters keeps each one alive. Unused waiters should be collectable, while PauseAll still pauses or resumes every waiter that is still in use.

Right now the constructor puts `this` into the static `ms_waiters` list. The finalizer is meant to take it out again, but that can never happen. The list holds a strong reference, so the object never becomes unreachable and its finalizer never runs. I want the list to stop keeping waiters alive, so I'll store `WeakReference`s instead. I could add an explicit unregister or Dispose method, but every caller would have to remember to call it, and the finalizer was clearly meant to make cleanup automatic.

With weak references, `Remove(this)` no longer matches anything, because each wrapper is a separate object. By the time this finalizer runs, this waiter's weak reference should already report not alive, so `RemoveAll` on dead entries clears it along with any other dead ones. The finalizer runs on another thread, so every access to the list needs a lock, including the constructor and `PauseAll`. `PauseAll` must skip entries whose `Target` is null.

A test should drop a waiter, force a collection and wait for pending finalizers, then confirm through its own weak reference that the waiter was collected. It should also check that `PauseAll(true)` and `PauseAll(false)` still flip `enabled` on waiters that are still alive.